The bowling power-up match test covers Fire Ball and Speed Ball but never exercises Ball Mad Umpire. That power-up can break without any test noticing. The test should also use it during a match and confirm the game registers it as active.

Right now the test grants one Fire Ball and one Speed Ball through the saved entries. It moves to the first ball, bowls, and uses each power-up. After Speed Ball it waits for BowlerScript.SharedInstance.releaseBall and asserts the ball is not a no-ball. At the end it checks that Store.SharedInstance.StoreBowlingUnLockList is empty. Ball Mad Umpire gets no coverage at all. I'll grant one "BALL MAD UMPIRE" alongside the others so the inventory has it. Then I'll extend the same match flow rather than writing a separate test, because it reuses the setup that is already done.

After the Speed Ball delivery I need a fresh ball. I'll wait until MatchState is SHOW_PITCH and GameStates.currentState is INGAME, with a generous 60-second timeout because the previous ball has to play out. Then I bowl and use STORE.BALL_MAD_UMPIRE. I'll assert that InGamecontroller.SharedInstance.use_Power_BallMadUmpire is true, which pins down that the power-up was actually applied. The existing unlock-list check stays last.